The form code for the shingle generator is cluttered with needless noise. Nearly every input check and error message wraps its argument in an explicit object cast. The file-close calls build a one-element array by hand. One conversion call is spelled with its full namespace although the short name is used everywhere else. A literal 90 is written as a decimal constructor call. This makes the validation and output code harder to read and review. I want these calls written plainly, with no change to what the form checks, the messages it shows, or the text it writes to output files.

The form validates each text box with Versioned.IsNumeric and reports failures through Interaction.MsgBox. In each case the string argument is cast explicitly to object: the Text properties, the literal error messages, and the concatenated "Illegal Configuration Input Line" message. The generator, load and save paths each end by closing file 1 with FileSystem.FileClose(new int[] { 1 }). The rotate line computes its angle as new decimal(90L) minus ShinglePitch. SubstrateOffset calls Microsoft.VisualBasic.CompilerServices.Conversions.ToDouble by its full name, while every other call in the file just says Conversions. The row parity call also passes this.I through an explicit object cast to OddOrEven.

None of this changes behaviour. It only adds visual weight. MsgBox's prompt parameter and IsNumeric's parameter both take object, so a string converts to it implicitly and the same overload is chosen either way. FileClose takes a params array of file numbers, so passing 1 builds exactly the array that is written out by hand now. The literal 90m has the same value and a scale of zero, just like new decimal(90L). Conversions.ToString therefore still prints the same text, and the default pitch of 7 still gives rotate([83,0,0]).

I am making this a purely mechanical rewrite, not restructuring the validation. The long chain of IsNumeric and MsgBox blocks could be folded into a helper. The four plate-height previews could also be merged. But either step changes the code's shape and makes it harder to confirm that nothing moved. Keeping every block in place means each edit can be checked by eye against the one before it. Folding can come later as a separate step.

There are a few spots I still need to look at. OddOrEven is called with an explicit object cast on this.I. If it has a single parameter of type object, dropping the cast just boxes the value implicitly. If there is an overload taking an integer or another numeric type, dropping the cast could pick a different method, so I need to check its signature first. Shortening the ToDouble call relies on Conversions already resolving to the VisualBasic CompilerServices type. The rest of the file uses the short name, so that is probably fine. Even so, I should confirm that no other Conversions type in scope makes the name ambiguous. For the MsgBox call with a concatenated prompt, the outer parentheses go away together with the cast. String concatenation binds before argument passing, so the prompt is unchanged.

This rewrite touches nothing else. The messages, focus calls, ErrorFlag handling, the height formula and the PrintLine text all stay as they are. One existing comment says Conversions.ToInteger rounds a fractional row count. That remains true and is left alone.

A test should pin down the observable output, not the syntax. Given the default inputs, the generated file should contain the same translate, rotate and cube lines, including rotate([83,0,0]) and the substrate shift of half the maximum shingle length. Saving and then loading parameters should round-trip every TextBox and CheckBox value and leave the file closed afterwards, so a second save or load does not fail on an already-open file number. Non-numeric input in each field should still raise its exact existing error message and move focus to that field.